In the FormGui0 block, the Browser control and the OLE control share the attribute letter 'O', so the two kinds can't be told apart by their model attribute. Browser controls get mistaken for OLE controls, or the other way round, when forms are read or written. Each control kind needs its own letter.

Right now the registrations for the FormGui0 controls give each kind a ModelAttr letter, and CtrlGui0Browser is registered with 'O'. The comment next to the OLE designer control says that CtrlGui0Ole2 uses 'O' as well. Anything that maps a letter back to a model type in this block therefore gets an ambiguous answer. Which kind wins probably depends on registration order or on whatever does the lookup. I plan to give Browser an unused letter, 'U', which comes right after 'T' for Dotnet. OLE keeps 'O', and I am changing Browser rather than OLE because OLE is probably the older kind that stored data already depends on. The FormGui1 block reuses letters for other kinds, so the new letter only has to be unique within FormGui0.

Once the collision is gone, the note about the shared letter is out of date, so I'll cut that comment down to the toolbox remark. Other places that hard-code 'O' for Browser, such as serializers or letter lookups, still need a check. Existing saved forms that stored Browser as 'O' may also need migration. A test should check that every ModelAttr letter is unique within FormGui0 and that 'U' maps back to CtrlGui0Browser.